Generating a controller from a SQL command in the designer currently executes the script just to read its column schema, which can change data or take a long time. A failure in building the data model also escapes to the caller. Only the schema should be read, and errors should be reported to the user.

When the designer reads the schema for a command, it calls ExecuteReader with CommandBehavior.KeyInfo alone. KeyInfo makes providers fill in the nullability and key columns that CreateDataModel reads. It does not stop the command from running. Any statement the user typed actually executes against the database, and that includes updates or slow queries, even though only GetSchemaTable is used afterwards. Combining SchemaOnly with KeyInfo keeps the key metadata and asks the provider to return column information without running the script. Whether every provider honours SchemaOnly together with KeyInfo still needs a look. A test should confirm that a data-modifying command leaves the table untouched while the schema still carries key and nullability flags.

Separately, CreateDataModel and CreateControllerFromDataModel can throw, and that exception currently propagates out. I'll catch it, show the message in a MessageBox, and return string.Empty. This matches what the method already returns when there is no schema table. Callers probably treat an empty result as "nothing generated", but that is worth checking.